The PvpDepartureTests class has its own private reflection helper for setting non-public fields, and it is a copy of the one in BuyAgeErrWinTests. I want a single shared copy, so a fix to how tests set private fields on components only has to be made once.

PvpDepartureTests defines a private static Set<T> that looks up a field by name with NonPublic, Instance and Static binding flags. It passes null as the target when the field is static and the component otherwise, then returns the component for chaining. BuyAgeErrWinTests has the same body. Moving it into a separate shared utility class is an option, but that adds a file for one small method. It is simpler to raise the existing copy in BuyAgeErrWinTests to internal, delete the local copy here, and bring it in with a using static on Tests.MenuA.BuyAgeErrWinTests. That way the call sites in this file stay unchanged.

The risk is name resolution. A using static import brings in every accessible static member, so I need to check that no other imported static clashes with Set. The Part helper stays local. No new test is needed. The existing PvpDepartureTests should still compile and pass, which confirms the shared helper behaves exactly like the removed one.